The main window's start-up code is hard to follow and has at least one real defect. When the "what's new" window is opened after an update, it gets the changelog HTML in the slot meant for its width, so the window cannot take the width the changelog specifies. Several steps also go through helpers with unclear names: fetching the changelog, storing the current version, checking whether the window was last maximized, and building the title. The "what's new" window should open at the intended size, and the start-up and title logic should be readable. It also needs to keep matching the window-settings and connection types it depends on.

Today the main window fetches the changelog for the current assembly version through a connection obtained by calling an oddly named helper on `DrukiWebServiceConnectionProxy.Instance`. If `NewFeaturesCanShow` is true, it builds `OknoNowosci` from `changelog.html`, `changelog.windowHeight`, `changelog.html` and `changelog.windowScrollable`. It then parses `AssemblyVersion` and, when the parse succeeds, hands `_obslugaRejestru` and the version to another unclearly named helper. `UstawRozmiarOkna` maximizes the window based on yet another opaque call on `KonfiguracjaOkna`. The title joins the product name, the licence wording, " " plus the company name and, if present, `WersjaAplikacjiAbout` plus the version.

The obvious bug is the first `OknoNowosci` argument: the HTML is passed twice and `changelog.windowWidth` is never used. That argument should be `windowWidth`, to match the height argument beside it. The rest is about clarity and consistency. The closing handler now writes `WindowIsMaximized`, `WindowHeight` and `WindowWidth` on `KonfiguracjaOkna`, so the restore side should read `WindowIsMaximized` directly instead of going through a wrapper. The web service client should come from `WzoryDrukowWebService.DrukiWebServiceConnectionProxy.Instance.GetClient()` inside the same `using`. The version write and the two title pieces should go through named methods: `ZapiszWersjeWRejestrze`, `PobierzNazweProduktu` and `PobierzNazweFirmy`. I'd rather rename the calls than inline their bodies. The registry write and the name lookups probably stay reused elsewhere, and inlining would scatter that logic.

The guards stay as they are. A null `appInfo` still skips the changelog request. A failed `Version.TryParse` leaves the version null, so nothing is written to the registry, and the surrounding catch is untouched. The title order and the empty-version check also stay. I still need to confirm that the renamed helpers and `GetClient()` exist with these signatures and return the same values as before. Other window code is moving to names like `CzyWyswietlicKontrolkePrzypomnieniaOAktywacji` and `OtworzAdresLinku` at the same time, and those need to compile together.

A test should check that the "what's new" window is created with the changelog's width, height, HTML and scroll flag in the right positions. It should check that a stored `WindowIsMaximized` of true starts the window maximized. It should also check that the title reads product name, licence text, company name, then version, and that the version part is omitted when the version is empty.